The connector credentials we keep for Jira and Azure DevOps are stored base64-encoded only, which is trivially reversible. They should be encrypted at rest instead. The Jira write-back path must read them the same way the onboarding paths save them. A stored value that cannot be read back should still be reported as missing credentials, not as an unhandled error, so users get the same clear message telling them to reconfigure the connection.

Today the Jira write-back service reads the connection row, takes the stored secret, and runs it through a static DecodeSecret. That method base64-decodes the secret and turns a FormatException into null, so the caller reports missing credentials before any HTTP call. The onboarding services write the secret with Convert.ToBase64String. Encoding is not encryption, so the stored value has to change on both the write and read sides at once.

ASP.NET Core data protection fits here. Onboarding can call Protect on the token, and this service can call Unprotect on the stored value. I inject an IDataProtector through the primary constructor, which means DecodeSecret can no longer be static. The failure case moves from FormatException to CryptographicException, which is what Unprotect throws when the payload was not produced by this protector or its keys. Returning null there keeps the existing "missing credentials" behaviour and its comment accurate once reworded. The Azure DevOps comment service needs the same treatment.

Rows written before this change hold plain base64. Those will probably fail to decrypt and be treated as unconfigured, so users reconnect. That needs stating, though the code needs no migration path. I should also check whether malformed, non-base64url input surfaces as CryptographicException or as FormatException, because an uncaught exception would break the "never throws" promise. The protector has to be registered in DI with a stable purpose and persisted keys. Otherwise restarts make every stored secret unreadable. Tests should cover a protect/unprotect round trip, a garbage secret giving the missing-credentials error with no HTTP request, and a blank secret giving null.